Two battle-opening paths fail badly today. When a battle's download URL cannot be resolved, the wait indicator for the battle request stays on screen. When a live managed fight arrives without battle data, the client crashes instead of showing the fight. Both paths should recover cleanly.

In the battle download path, an empty URL from GameCore.getBattleUrl makes the code call _battleFormsStopWaitOnFail and return. It never hides the wait form registered under REQ_GET_BATTLE, so the spinner probably stays up forever. I'll call Gui.WaitForm.hide(REQ_GET_BATTLE) before the existing fail handler. I'm keeping that handler as it is, since it probably handles other form state. I still need to check whether it already hides this key, but hiding twice should be harmless.

In the live-fight branch, _startManagedBattle is called with model.battleData.battleId, yet the next branch checks battleData for null. So battleData can clearly be null here, and then the call throws. The live fight is stepped by the server from managedBattleData, so I'll pass 0 as the id when battleData is missing rather than skip the fight. I need to confirm _startManagedBattle accepts a 0 id. Tests should cover an empty URL hiding the wait form and a live fight with null battleData starting without an exception.